The app's last activity is not reliably remembered. After it is stored in the application properties and the app restarts, it can be missing or fail to read back. It should survive a restart and come back as the same activity type, so the app can resume where the user left off.

Right now `SetLastActivity` puts the `ActivityType` enum value straight into `Application.Current.Properties`, and the getter unboxes it with a direct `(ActivityType)` cast. Within one session that works, because the dictionary just holds the boxed enum. The trouble starts when `SavePropertiesAsync` persists the dictionary. That store probably handles only primitive types, so an enum value is likely dropped or comes back as some other type. Either way, the value doesn't make it through a restart.

I'll store the value as an `int`. In the getter I'll unbox to `int` first and then cast to `ActivityType`, because unboxing has to match the stored type exactly. The alternative, converting whatever object comes back, would hide a wrong type instead of matching what we now write. The missing-key case still returns null. A leftover value of some other type would still throw on the cast, so that needs a look. Other enum-valued properties in the app probably need the same treatment. A test should set an activity, save, reload the properties, and check that the getter returns the same enum value.